Opening post-match loot boxes can only be priced as a bare number per slot, so designers cannot choose which currency each slot costs. The project also has no tuning for what reviving a defeated team costs, and no way to find which store offer sells a currency the player lacks. Let each loot slot's cost name both a currency and an amount, still defaulting to hard currency at 0, 10 and 20. Make revive costs depend on the leader's rarity and on how often the team was already revived. Return the matching active store conversion for a missing currency, or nothing when the store sells none.

Today LootOpenCost parses the "LootOpenCost" param into an int array with the default "0,10,20". The currency is implied, so a slot cannot cost soft currency or any other item. I will read the param as a string list of "ID:Amount" entries and turn each into an ItemDataStrings built over a throwaway DummyData. That is the same pairing the project probably uses for other costs, and it beats adding a second parallel list of currency IDs that could fall out of step with the amounts. The default becomes "HardCurrency:0,HardCurrency:10,HardCurrency:20", so prices stay the same when the param is missing. The return type changes, so every caller of LootOpenCost must be updated to read the ID and the amount. The server data for this key also needs a look, in case it still holds plain numbers.

For revives, I will read "ResurrectionCost" plus the rarity number, for example ResurrectionCost3, as an int list with the default "10,20,40". The revive count indexes into it, and any count past the end uses the last entry. An empty list gives 0 rather than throwing. Keying by rarity in the param name keeps the tuning flat, which fits how this class already reads lists.

For the upsell, I will search the StoreDataManager database for an entry whose CurrencyConvertTo equals the requested currency, whose CurrencyConvertFrom is non-empty, and which is active at TFUtils.ServerTimeUtc. It returns null when nothing matches, so callers must handle that. Both new members are instance methods, so callers probably reach them through the manager's instance.

Tests should pin down the following. The parsed loot defaults give the right IDs and amounts. Revive counts of 0, 1 and 2 pick their own entries, and anything higher clamps to the last entry. An empty cost list yields 0. An expired or one-sided conversion is never returned as the upsell.